The scan-lookup test for a GS1 code forces the GTIN identifier to be searchable before it runs, so it only proves that lookup works with a setting customers never get. As shipped, the Batch/Lot in a scan is what gets matched against the formulary. The test should instead show that a fresh install finds the right formulary entry from a scanned GS1 string: the Heparin row should be found by its lot. The scan should still be split into GTIN, expiration and lot, and the main form filled in. This matters because the test exists to protect the default behaviour.

Today Job11_LookupByScan_Gs1InFormularyAndManufacturerCodeInNdc first runs an UPDATE that sets Search = 1 on the GTIN row of tblAI. It then scans 0100312345678906, 17291231 and 10LOT42. Heparin is found through the GTIN matching its Line5, while LOT42 matches nothing in the formulary, since Heparin's Line4 is H9. So the test never exercises the default search settings, which already search by Batch/Lot, and a regression in lot-based matching would go unnoticed.

I want to drop the UPDATE and rely on the data as App.NewData leaves it. I'll leave a short comment saying that, as shipped, the scan's Batch/Lot is what is searched for. For the lot to find something, the fixture has to agree with the scan. In the constructor I'll set Heparin's Line4 to LOT-M2 and scan 10LOT-M2 instead of 10LOT42. Aspirin's Line4 stays L123, so only Heparin can match, and that keeps the assertion on txtLine1 being Heparin meaningful. I could have kept the GTIN override and added a second test, but the override is exactly what hides the shipped path. The GTIN still sits in Heparin's Line5 and the scan, so the parsed parts stay the same apart from the lot. The hyphen in LOT-M2 also checks that a non-alphanumeric lot passes through the split intact.

The test should pin down a few things. The Parts string must read GTIN = 312345678906, Expiration Date = 12/31/29 and Batch/Lot = LOT-M2. After Button2, txtLine1 must be Heparin, txtLine4 must be LOT-M2 and dtpExpDate must be 12/31/2029. Other tests in this class that read Heparin's Line4 as H9 probably need a look, since the constructor is shared.